When a client's record is downloaded from the sensor, its results can contain samples left over from an earlier download of that client. A read can also fail when the per-connection buffers were never created. Each download should start from clean per-client data, so the data shown and saved matches the record that was just read.

Today the public record-reading entry point passes its arguments straight to HandleRecordDataReading and prepares nothing first. The header, pressure and IMU buffer arrays (p_hmHeaderVariables, p_pressure_DataBuffer, p_imu_DataBuffer) may still be null when a read starts. NewDownloadedRecordData[clientIdx] and NewDownloadedRecordIMUData[clientIdx] keep whatever a previous download put there. Both are sorted dictionaries keyed by DateTime, so a second download would probably merge old timestamps with new ones instead of replacing them.

Before delegating, I create the three buffer arrays with ??=, sized to ConnectionCount. I do not reallocate them, because a fresh array would drop the buffers of other clients that may be downloading at the same time. Only this client's two "new downloaded" dictionaries get fresh instances. I still need to confirm that the NewDownloaded arrays are allocated somewhere and that clientIdx always stays below ConnectionCount. A test should cover three cases. The first read after construction must not throw. Two consecutive downloads for one client must leave only the second record's samples. Another client's data must stay untouched.